The deck code hard-codes the waveform resolution as a bare 500 in two places: the placeholder peaks shown while a track loads, and the peak build itself. If someone changes one and not the other, the placeholder and the finished waveform end up at different lengths. The deck's user-facing error messages also still mention "phase 1". That is a development milestone, and it means nothing to users. Both values should come from one authoritative setting, and the errors should describe what is supported without the milestone wording.

Right now `WasapiDeck.Load` fills `_waveformPeaks` with 500 copies of 0.1f as a neutral placeholder. It then starts a background `WaveformPeakBuilder.Build(filePath, 500, ...)` whose partial and final results replace that placeholder. The two 500s are linked only by convention. Anything that reads the peak array, such as a waveform renderer, probably assumes the length stays the same across the placeholder, partial and final stages. That agreement should be enforced by the code, not by two matching literals.

I'm pointing both sites at a single `WaveformPeakBuilder.DefaultBucketCount`. The builder already decides how peaks are bucketed, so it is the natural owner of the count, and a private constant local to the deck would be the wrong home. The constant has to exist on the builder with the value 500, which keeps current behaviour the same. The preview player has the same kind of problem: it passes 48_000 as a literal, and that moves to `AudioDeckSet.DeckSampleRate`, which needs a look to confirm it really is 48000.

The error messages have the same root cause, leftover phase wording. One says "Phase 1 supports WAV/MP3/AIFF" and the other says "in phase 1". I'm rephrasing both to state what is supported now and keeping the rest of each message as it is, including the FFmpeg note and the channel count. Any test that asserts on those message strings will need updating. A useful test would load a file and check that the placeholder peaks and the final peaks both have length `DefaultBucketCount`. Another would open an unsupported file and check that the exception message no longer contains "phase".